The status HUD window leaks GDI resources every time its rounded shape is reapplied. The region handle and the previously assigned Region are never released, so GDI objects pile up over the app's lifetime. Reshaping the window should leave no native handles behind.

Today ApplyRoundedRegion calls CreateRoundRectRgn and passes the result straight into Region.FromHrgn, then assigns that to the form's Region. FromHrgn copies the region data into a new managed Region and does not take ownership of the HRGN, so the handle from CreateRoundRectRgn is never deleted. The Region being replaced is also never disposed. Each call therefore probably leaks two GDI objects. It depends on how often this runs: on resize or DPI change it adds up.

My plan is to keep the HRGN in a local and capture the current Region. Then I assign the new one, delete the HRGN with a DeleteObject P/Invoke from gdi32, and dispose the old Region only after the replacement is in place. That order means the form never refers to a disposed region. The old value can be null on the first call, so I dispose it with a null check.

I considered letting the form take ownership through SetWindowRgn. I'm not doing that, because it bypasses WinForms' own Region tracking.

A test should check that the GDI object count for the process stays flat across repeated resizes.